On this master-data screen, clicking another tab while there are unsaved edits brings up a Yes/No/Cancel prompt. Choosing Cancel should keep the current tab, but the click can still get through and switch tabs. Choosing Yes and having the save fail should also keep the current tab, and that is not reliable either. Separately, the screen crashes when no row is selected in the names grid or the details grid during this flow. The tab should change only when the user intends it and the save succeeds, and a missing selection should not crash the screen.

The handler is async and decides in the MessageBoxResult switch whether the clicked tab should be allowed. For Cancel it only returns, on the assumption that destTab is never applied. Returning does not stop the routed event, though, so the click probably still reaches the tab control and selects the tab. For Yes it awaits UpdateMasterData() and sets e.Handled = true only in the failure branch, after the await. Once an async handler hits its first await, control goes back to the event system and routing carries on. Setting Handled at that point is too late, so a failed save can still let the tab switch.

The fix is to set e.Handled = true synchronously. In the Cancel case it goes before the return. In the Yes case it goes before the await, so the tab control never sees the click. After a successful save, the handler refetches the lists and probably moves to the destination itself, so marking the click handled up front should not stop the intended switch. That needs a check against the rest of the Yes path. I'll keep the existing assignment in the failure branch, which is harmless, and rewrite its comment to say the event was already handled before the await. The No path falls through to the tab-switch logic as before, and I leave it alone.

The second problem is the direct casts of activeSpread.SelectedItem to UdtMstBuzaiMeisho and UdtMstBuzaiDetail, which are then dereferenced for MEISHO_CD and TEKIYO_CD. With no row selected this throws. I'll add a null check that marks the event handled and returns, so the user stays on the current tab. A wrong-type SelectedItem would still make the cast throw; I'm not handling that here. Tests should cover four cases: Cancel keeps the tab, a failed save keeps the tab, a successful save still reaches the destination, and an empty selection in either grid neither crashes nor switches tabs.